The zone-selection code in the world map script is hard to read. It carries an import that nothing in the file seems to use, a loop bound stored in a throwaway variable named LLLL, and a loop variable named Temp that says nothing about what it holds. Other scripts are getting the same naming cleanup. I want this file tidied to match, with no change to how selecting a zone behaves.

When a zone is picked, the code sets Select_Mission_idx on DumScripts to mis_id. It then walks VcWorlMapInfo, casting each entry to a Transform, and resets the World_zone_Button icon to ROE_mapicon_001. After that it marks this zone's own button with ROE_mapicon_002. The button type is UIImageButton, which is probably NGUI and not UnityEngine.UI, so that import looks unused; I still need to confirm nothing else in the file depends on it. LLLL is only a copy of VcWorlMapInfo.Count, and Temp is the zone's Transform, so I'll name the loop variable zone and put the count straight in the loop condition.

Reading the count in the condition means GameObject.Find("Dum") runs for the count on every pass rather than once. Caching the DumScripts reference would avoid that, but the rest of the file and the sibling scripts call Find inline everywhere, and I want to keep this cleanup small. Behaviour stays the same as long as nothing in the loop body changes VcWorlMapInfo, and it only sets sprites and calls MakePixelPerfect. A null Transform or a missing World_zone_Button child still throws, as before. A test should check three things after a zone is selected: every other zone shows ROE_mapicon_001, the selected one shows ROE_mapicon_002, and Select_Mission_idx equals mis_id.